The code that copies a Word style's font into the RTF text format casts the font name to string, even though that value can be assigned directly. Remove the cast so the mapping reads cleanly and matches the neighbouring property assignments, with no change in what it produces.

When building rtfTextFormat from xaStyle, the code takes bold, italic and underline from the style's Font, converts the color through TableStyle.Color.FromWordColor, and converts the size with Convert.ToInt32. The font line is the only one with a plain (string) cast on xaStyle.Font.Name. Name is probably already typed as string, which makes the cast redundant. If it were typed as object, as some interop surfaces are, the cast would be load-bearing, and removing it would fail to compile. Before dropping it I need to check the declared type of Font.Name in the wrapper this code uses.

The other conversions stay as they are, because they do real work. Bold and Italic are compared against zero, Underline is cast to int, and Size goes through Convert.ToInt32. A null font name reaches rtfTextFormat.font the same way with or without the cast. A test that reads a style with a known font name and checks rtfTextFormat.font would confirm the behaviour is unchanged.